Two helpers in the string-manipulation module give wrong results. integerToByteArraySlower returns five bytes for a 32-bit integer, with a spurious trailing zero. byteArrayToString returns the array's type name instead of the text. Callers need four little-endian bytes and the decoded string.

In VB, `Dim bytes(4) As Byte` sets the upper bound, not the length, so integerToByteArraySlower allocates five elements. Only indexes 0 through 3 hold the masked and shifted parts of the Int32, so a zero always trails the result. Declaring the array with upper bound 3 gives exactly four little-endian bytes. A test should check a value whose every byte is distinct, such as &H12345678 giving 78 56 34 12, so both the order and the length are fixed.

byteArrayToString calls theBytes.ToString, which on an array returns the type name and not the contents. I want to use the existing JC.Data.byteArrayToStr helper rather than pick an encoding inline, so there is one conversion path. Which encoding it uses still needs a look. A plain ASCII round trip like "Hi there" is the minimal test. Crypto's DecryptString decodes with ASCII, which garbles non-ASCII text, so I'm switching it to UTF8 and testing a round trip of "Grüße 東".